The host test that checks realtime and reconciliation punches are both stored and uploaded is unreliable. The second punch, which should arrive only through the live path, is timestamped "now", so a reconciliation read can also pick it up and record it with the wrong source. The test should guarantee that the second punch can reach the store only as a realtime punch, so that it actually proves the live path works.

The test writes punch "100" and waits until the store holds one record. It then appends punch "200" stamped with `now` and waits for two, and finally asserts the source of each punch. The `Config` helper builds a `ReadConfig` whose second argument I take to be the read lookback, currently 60. A punch at `now` sits well inside that window, so the reconciliation read can store "200" before the realtime listener does. When that happens the source comes out as `Reconciliation` rather than `Realtime`, and the test fails or passes depending on timing. I could try to tune intervals or delay the reconciliation read, but that only narrows the race. It is more reliable to make reconciliation unable to see the punch at all.

So I will shrink the lookback in `Config` to 10 and stamp "200" at `now.AddMinutes(-30)`, assuming the lookback is measured in minutes. That puts the punch outside the window, and the live path is the only way it can be stored. I will add a comment saying so. Moving the timestamp probably changes the order `ListPunchesAsync` returns, since it likely sorts by punch time, so the expected sequence becomes "100" from reconciliation followed by "200" from realtime. The upload assertions stay as they are: two successes and two sent. Other tests share `Config`, so I still need to check that none of them depend on the wider lookback.